In the import code, the local variable that holds the parsed "FloatPart" attribute is called `ten`, which says nothing about what it holds and reads like a constant. Give it a descriptive name so the import logic is easier to read and maintain. Import behaviour must not change.

Right now the import loop reads the "FloatPart" attribute into `string_float`, parses it with int.TryParse into a local named `ten` (defaulting to 0), and much later assigns `data.FloatPart = ten`. With roughly 150 lines between the two, a reader has to trace back to learn that `ten` is the float part. The name sounds like the number 10 and could be mistaken for a scale factor. That is the whole problem: readability, not behaviour.

I'll rename it to `floatPart`, matching the attribute and the `FloatPart` property. A fuller cleanup, such as renaming `entier` or `string_float` too, is tempting, but I'm keeping this to the one misleading name. I need to update the declaration, the TryParse out argument and the assignment, and check that nothing else between them still uses `ten` and that no other local in that scope is already called `floatPart`. The local's type and its TryParse logic stay as they are, so no new test is needed. Existing import tests, if there are any, should still pass and show that `FloatPart` gets the same values.